Word drag-and-drop events are raised with an event-args object whose word is set through object-initializer syntax, so the word reference can be left unset or changed afterwards. The event args should always carry their word from the moment they are created, keeping word drop and pointer-enter handling predictable.

Right now UI_TextView_DropListener builds a WordDropEventArgs with an object initializer that assigns uiWord, both in the drop handler and in the pointer-enter handler. The pointer-enter path only looks up a word when eventData.dragging is true, and both paths fire their listener only when uiWord is non-null and the listener is attached. That setup needs uiWord to be publicly settable on the args, so any subscriber could swap it out. I'm changing WordDropEventArgs to take the word in its constructor and likely keep the field read-only. Every place that creates these args then has to use the constructor. Both spots in this listener do, and I still need to search for other construction sites and any handler that writes to uiWord.

This is part of a wider cleanup of word-movement APIs. In HideAndSeekManager, MoveBackToHidingPlace calls switch from hide and hide_CompleteAction to isScurrying and onMove_Complete, so those named arguments have to match the new signature. A test should check that a drop and a dragging pointer-enter each pass the dragged word through the args, and that nothing fires when there is no dragged word.